The popup clamping code in the WinUI layer stores the popup's current position in a local variable named just `a`, so the edge checks are hard to follow. Give it a name that says it holds the popup's location before any adjustment. Behaviour must not change, and the clamp order, with top and left winning on overflow, stays as it is.

The clamping block reads onlineServiceForm.Location into a Point called `a` and then runs four checks against it. Right overflow sets anchorX to rightEdge minus the width, and bottom overflow sets anchorY to bottomEdge minus the height. The top check against savedTop and the left check against leftEdge come after these, so the top and left edges win when the popup is larger than the allowed area. Each check reads the old location, not the anchor values the earlier checks just set. The name `a` hides that. I am renaming it to oldLocation so every comparison says plainly that it reads the pre-move position. I am not restructuring anything, because the existing comments document the ordering deliberately.

This is a pure rename in one method, with no change to logic. It fits the similar renames elsewhere: text becomes currentText, and the delegate parameters become problemFlag and rowIndex. Any test should only confirm that clamping results stay the same. The documented case, with bottomEdge 700, height 200 and savedTop 600, should still end with anchorY at 600.